The serializer is meant to be one `ProtoSerializer` class, but right now it is two. The hand-written layouts declare a non-partial `ProtoSerializer` at global scope. The other parts, which hold the nested list and sub-message code for country members, missions and similar types, declare a partial `ProtoSerializer` inside the `Proto_JavaNet` namespace. Because of that, the pieces never combine, and callers of the global serializer cannot reach the nested-message handling. I want a single serializer type that holds every message layout, with no change to the bytes written or read.

Today this file and a sibling file both open `namespace Proto_JavaNet` and declare `public sealed partial class ProtoSerializer : TypeModel`. The hand-written file declares `public sealed class ProtoSerializer : ProtoBuf.Meta.TypeModel` at global scope and refers to messages by full name, such as `Proto_JavaNet.S2CBillFinish`. C# only merges partial declarations that share a namespace, and the global one is not even partial. So the project has two unrelated serializer types. Inside this file, nested writes and reads call `Proto_JavaNet.ProtoSerializer.Write` and `Read` explicitly, so they only ever reach the namespaced half.

I'm moving the serializer parts to global scope rather than moving the hand-written class into `Proto_JavaNet`. The hand-written file already qualifies every message type. Existing callers probably use the global name, and this way the message types keep their namespace. The global declaration also has to become `partial`, otherwise the parts collide instead of merging. Here I drop the namespace wrapper and its closing brace. The self-calls then become plain `ProtoSerializer.Write`/`Read`, because `Proto_JavaNet.ProtoSerializer` no longer exists. One thing still needs a look: this file uses `CountryMember`, `CountryMission` and similar names unqualified. Without the enclosing namespace, those only resolve if a `using Proto_JavaNet;` sits in the file header. Once the parts merge, duplicate member signatures across the files would clash. The `WireType` member name used in the hand-written file also has to match what the referenced protobuf-net version defines, and that needs checking.

Behaviour should stay exactly the same. That covers the length-prefixed sub-items opened with `StartSubItem` and closed with `EndSubItem`, the read that merges into the existing `contryMember`, and extension data appended last. A round-trip test should serialize a message with a nested `CountryMember` and lists of sub-messages, then check the bytes and the deserialized values. A compile-level check that only one `ProtoSerializer` type exists would catch any regression in the split.